The IsDirty method, which checks whether the mute voice dictionary differs from what is stored, uses the local names arr and arr2. From those names you can't tell which array is the stored data and which is the in-memory collection, so the comparison is hard to follow. Rename them for clarity and keep the behaviour exactly the same.

IsDirty reads the persisted entries through Reader.Read() into arr and returns true if that array's length differs from Count. Otherwise it snapshots the collection itself into arr2. It returns true if either set difference, arr.Except(arr2) or arr2.Except(arr), has any element. The logic is fine, but arr and arr2 say nothing about their roles. Anyone reading the two Except calls has to track back to see which side is storage and which is the live list. I'll rename them to stored and current, which matches the source of each.

This is a pure rename. The length check, both Except directions and the early returns stay exactly as they are, so there are no new edge cases. Duplicate handling still follows Except's set semantics, as before. Both variables are locals, so nothing outside the method needs to change. Any existing test should keep passing: an unchanged dictionary is reported clean, and an added, removed or replaced entry is reported dirty.